Quick links whose target contains environment variables, such as %USERPROFILE%, are expanded when launched but not when the item's path is looked up for other uses. Anything that relies on that path gets the raw, unexpanded text and misbehaves. Path lookup and launching should agree on the expanded path.

The switch that maps an item's kind to its path returns it.Target unchanged for a non-web QuickLink. When launching, the QuickLink branch calls Environment.ExpandEnvironmentVariables on it.Target twice: once for the Shell target and once again inside Path.GetDirectoryName for the working directory. Only the launch path ever sees the expanded string, so any other caller of the path mapping gets text with literal %VAR% tokens that no file system call will resolve.

I'll do the expansion inside the path mapping so every consumer gets the same resolved value, and have the launch branch use the local `path` for both the Shell target and its directory. That removes the duplicated expansion. I still need to confirm that `path` is in scope in that branch and that it comes from this same mapping. Web targets keep returning an empty string. A test should check that a target like %TEMP%\x maps to the expanded path, and that launching uses that path with its parent directory as the working directory.